In the GameRes setup code, the two child objects taken from board_Root are held in locals called gameObject and gameObject2. Those names say nothing about which part of the board each one is. In a Unity MonoBehaviour, gameObject also reads like the component's own object, so the loop that attaches WMG_Node to their children is easy to misread. I want the locals named for what they are, the upper and lower stands (dai), with the setup behaving exactly as it does now.

The setup first loops over the children of boardObj and gives each one a WMG_Node whose objectToScale and objectToColor point back at that child. It then takes children 0 and 1 of board_Root. For j from 2 up to but not including 9, it adds a WMG_Node to each of their children and points objectToScale and objectToColor the same way. After that it calls LoadImg_Koma and LoadImg_KomaNum.

The trouble is the names. The local gameObject shadows the inherited gameObject property of the MonoBehaviour. Inside the loop, gameObject.transform.GetChild(j).gameObject mixes the local with the property-like .gameObject on child objects, which makes it hard to tell whose transform is used. gameObject2 carries no meaning at all. Children 0 and 1 of board_Root are probably the upper and lower komadai, where captured pieces sit, so I'll call them upDai and downDai. I should confirm that order against the scene hierarchy, so the upper name doesn't end up on the lower stand.

I'm limiting this to a rename. I could pull the repeated three-step node setup into a helper, since the boardObj loop does the same thing. I could also cache GetChild(j).gameObject in a local. Both would be real cleanups, but they widen the review, and the request is only about clarity. The index range 2 to 8, the order of AddComponent and the two assignments, and the child indices 0 and 1 all stay the same. The locals are scoped to this method, so nothing else should need to change, though a quick search for other references to these names is cheap. The only thing worth testing is that the behaviour is unchanged: after setup, children 2 through 8 of both stands each have a WMG_Node whose objectToScale and objectToColor refer to the child itself.